Usage data points are recorded from the application's own threads, while the upload timer periodically closes the current SQM session and starts a new one on a timer thread. When both happen at once, a recording call can touch a session that is being closed or swapped out. This can throw or lose the value. Disposing the session manager also leaves its upload timer running, so it can still fire afterwards. Recording and the periodic upload need to coexist without races, and disposing the manager should stop future uploads.

The static recording helpers read Default.Session twice: once to check the indexer for a registered data point and once to call AddToStream or SetValue. The first helper checks Enabled first so the manager is not created while recording is off. The upload timer handler calls CloseSQMSessions and then StartNewSQMSession on the timer thread. Nothing orders these against each other. A caller can pass the null check on the old session and then write to it after it has been disposed, or see the gap between close and start. Dispose(true) only closes the sessions and never touches UploadTimer, so a later tick would create a fresh session on a disposed manager.

I'll add one private static lock object. It will cover the check-and-write in both helpers and the close/start pair in the timer handler. It has to be static because the helpers are static and reach the instance through Default. Locking on Default itself would force the manager to exist in the Enabled path, which that code avoids on purpose. Swapping the session reference atomically is not enough either: a caller that already holds the old session would still write into it while it is disposed. The check in the helpers stays inside the lock so the null test and the write see the same session. In the first helper, Enabled is still tested before Default within the lock. Setting UploadUrl and calling UploadAsync can stay outside the lock, because only the replacement step races with recording. I should check that creating Default inside the lock never waits on the timer thread, or it could deadlock.

In Dispose(true) I'll dispose UploadTimer before closing the sessions. The finalizer path stays hands-off, and its comment will mention the timer. A tick already in flight when the timer is disposed may still run, so that needs a look. Tests should run SetValue calls against forced timer ticks without exceptions, and check that no tick replaces the session after Dispose.